The network traffic charts take their sampling interval from the Loaded handler, so `receivedData` and `sentData` have no 500 ms interval until the window has loaded. The interval should be set as soon as the counters are built, so the data objects are fully configured before anything runs them.

Right now the constructor builds `receivedData` and `sentData` from the first "Network Interface" instance and binds them to `plDownload` and `plUpload` through `ShowChartLine`. The 500 ms `UpdateInterval` is only assigned inside the Loaded delegate, just before `Run()`. Since `Run` applies `UpdateInterval`, the objects stay incomplete between construction and load. Anything that touches them in that window would see whatever the default interval is, and that includes `ShowChartLine` and probably the code that sets up `timerTrafficUsage`. I still need to check what that default is.

I'm moving both assignments right after the counters are created, before `ShowChartLine`, and adding a short comment on why. I'm not passing the interval through a constructor parameter, because that would change `PerformanceData`. The Loaded handler keeps starting the timer and calling `Run()` on each object in the same order as now. A test should check that both objects report 500 ms right after construction, and that `Run` still samples at that rate.